In four-stage weighing (tractor and trailer weighed separately), the date columns are written badly. When a weighing is recorded or closed, the entry date (DATA), the exit date (DATAF) and the company exit date (data_saida_emp) in Pesagens are passed as text made from the machine's culture formatting. The database then does not store them as proper dates, and some may end up empty or wrong. Each row written across the four stages should carry real entry and exit dates, whatever the regional settings are, so that reports and later stages can rely on them.

Right now, when this code builds the Pesagens write through mdlDados.rscmdPesagens, it adds modDeclara.DataSaida and modDeclara.DataEntrada with AddColValComoStr, passing DateTime.ToString(). That turns each date into a string in the current culture's format, something like a day-first Brazilian date with time, and hands it to the database as a quoted literal. This happens in two places. The first is the full registration path, which sets data_saida_emp, DATA and DATAF. The second is the later update path that closes a weighing with status 18 and sets data_saida_emp and DATAF.

The cause is the string conversion itself. A culture-formatted date is not a format the database reliably parses as a datetime. Depending on server mode, it either rejects the value, stores a zero or null date, or swaps day and month. The four-stage flow touches these columns at several steps, so the problem shows up there first. The tractor's exit alone is inserted at the second stage, and the fourth stage turns the entry-alone row into an exit.

The rscmdPesagens helper already has AddColValDate, which I expect hands over the DateTime in a form the database accepts, instead of a locale-dependent string. I'll use it for every date column here rather than formatting the date myself with an invariant pattern inside AddColValComoStr. A hand-written format string would duplicate whatever the helper does and could drift from it. The other columns (status, status_trans, PLACA, the CodTipoCaminhao fields, the user and identification fields) keep their current calls. Only the date columns change: all three in the first path, data_saida_emp and DATAF in the second. I should still check whether other callers in the project pass dates via ToString() into the same command, since they would have the same fault. I also need to see how AddColValDate treats an unset DateTime, because DataSaida may be default at some stages.

The test should cover the whole four-stage sequence, not just the first entry:
- The tractor comes in with its trailer typed, leaves alone, comes back alone, and leaves with the trailer.
- Afterwards there should be three Pesagens rows: the trailer's row with status 21, the tractor's lone exit with status 18, and the lone entry that was turned into an exit, also status 18.
- The date checks: every row has DATA set; status 21 rows are excused from the exit-date check, while the other rows also need dataf and data_saida_emp non-null.

Grouping tiquete, status and that boolean into one string ordered by tiquete, and expecting "1:21:1 2:18:1 3:18:1", checks the row count, the statuses and the dates in a single assertion. The existing single-step script gets replaced by a four-step one, and the test is renamed to match.